When a form comes back from the client and is applied to the open form, a picklist's own data paths are lost. They get replaced by the generated source built from its chain, even though the export writes both the data paths and a chain taken from the first of them. A picklist that points at "sizes.csv" should still point there after the update.

In the JSON-to-form update for picklists, the code calls `msPicklist.ClearDataPaths()` unconditionally. Then, whenever `jsonPicklist.Chain` is non-null, it builds a single server-scoped CSV data path named "Picklist Source" from the chain entries. The export writes both the picklist's data paths and a chain derived from the first path. So any exported picklist that round-trips through `UpdateForm` loses its real data path and gets the synthesized one instead. The fix is to use the chain only when the JSON carries no data paths, so the condition becomes: chain present and DataPaths null or empty. I also drop the unconditional clear. I still need to check how the existing paths on the picklist are replaced when DataPaths is populated, so that stale entries don't pile up.

The test should cover the case where a picklist's JSON has one CSVDataPath named "Sizes" with file "sizes.csv" and also a chain of "Town". After `UpdateForm`, the "Size" control should hold exactly one CSVDataPath with that name and file name.